The shell's hub still refers to request statuses, approval modes and block actions by lowercase names that no longer match the shared model the rest of the shell uses. Other windows already use the current names, such as Pending, Rejected, RunAllowed and the cloud-automatic approval mode. The hub must line up with that model so the shell builds again. Its behaviour has to stay the same: requests the guardian service handles after cloud approval must never be launched by hand, approved requests still raise the "ready" notice, and blocks still open the popup.

Right now ShellHub compares against RequestApprovalMode.sha256, RequestStatus.installed/pending/approved, and BlockAction.blocked/allowed/suppressed/approved. The other windows already talk in the shared model's terms, and those names do not exist there. StrictInstallWindow builds a view with RequestApprovalMode.CloudAutomatic, and CloudAutomaticPresentation switches on RequestStatus.Pending, Rejected, Expired, Cancelled and RunAllowed. So the hub has to be brought onto the same vocabulary. Where the old name in the hub came from is unclear to me. What matters is which current member each check really means.

The meaning of each check decides the mapping. The "sha256" mode is the one the guardian service finishes on its own. LaunchInstallerAsync refuses it with the message that cloud approval is handled automatically, and CloudAutomaticPresentation says that mode never takes an unlock code. So it becomes CloudAutomatic in all three places: the strict-request loop, the pending-to-approved notification, and the guard before handoff. The statuses are plain case changes: Installed, Pending and Approved.

For BlockAction, the three values that open the popup are the cases where the user has to see that something was stopped or is waiting: BlockedByPolicy, AwaitingApproval and KilledByWatchdog. The one that checks the matching request and raises the ready notice is AutoAllowed. I keep the switch layout so the popup fall-through and the ready branch do exactly what they did before. I could add a default branch or map by string, but that would quietly swallow any future enum change. Naming the members directly means the compiler catches the next rename.

Nothing else in the logic changes. The re-check against get-request still requires Approved, an unexpired permit and the same file path. I still need to look at the remaining shell files that are not yet converted and at any serialization of these enums, since the names may travel over the pipe as strings. A test should check that a CloudAutomatic request is never handed to the installer. It should check that a Pending→Approved transition in a non-cloud request raises exactly one ready notice. And it should check that each of the three popup actions raises BlockPopup, while AutoAllowed does not.